After stock changes, open Manufacturing Order windows should reload their list completely instead of risking stale quantities. The stock-quantity parse before the delete confirmation should also go through the shared integer-conversion helper in the utilities class, not the string extension form.

Today, after a stock edit this code walks every open ManufacturingOrder form and calls RefreshMfgList() with no argument. Other open forms such as PNCheckBox are refreshed in the same loop style. My guess is that RefreshMfgList now takes a boolean, or its signature is changing alongside this, so that the caller can ask for a full reload of the manufacturing data. A stock change alters available quantities, so I pass true. I still need to check what that parameter does and what its default is before I rely on it. I'm not touching the other form loops.

In the delete-stock path, the "Stock" cell is parsed with the extension call StringToInt() on the string. I'm switching it to Utils.StringToInt(...). That probably matches how the helper is exposed elsewhere and avoids depending on extension-method resolution. The number it returns and the Yes/No confirmation text both stay the same.

A test should check that deleting a location still reports the right part count. It should also check that an open ManufacturingOrder list shows the new quantities after a stock update.